The PDF renderers are built on MigraDoc and PdfSharp, and they need to move to the Core ports of both libraries, MigraDocCore and PdfSharpCore. After the move, existing PDFs should look exactly as they do today. That covers the local export of existing outgoing invoices, dunning letters and business documents. Font colours from the source styles must stay correct. Text must keep its real glyphs, including characters outside the basic Western set and the invisible break points inserted into long tokens. Fonts and images must still resolve through our own local setup. PDF/A marking must still apply.

Today the office-document renderer builds a MigraDoc Document, styles each paragraph and run from a parsed Format, and renders it with a PdfDocumentRenderer created without arguments. It then marks the result as PDF/A before saving. Font colours come from a six-digit hex string that is checked earlier against a pattern of exactly six hex digits. That string is passed to Color.Parse with a leading "#". Alignment is mapped to fully qualified MigraDoc.DocumentObjectModel.ParagraphAlignment values, and the helpers AddText and RenderOdt take MigraDoc Paragraph objects.

Switching to the Core ports is mostly a namespace change: the usings, the Document construction, the renderer, the Align mapping and the helper signatures all move to MigraDocCore. The behavioural gaps are what need attention. MigraDocCore's Color.Parse treats "#RRGGBB" as an error, so the current colour line would fail at render time. Because the value is already guaranteed to be exactly six hex digits, I can prefix it with "0xFF" to get a valid opaque ARGB literal. I need to apply that in both places: the paragraph format and the formatted run in AddText. The dunning renderer uses constant colours, so there I can call the Color constructor with RGB components instead of FromRgb. Building a Color from parsed bytes here would work too, but it adds parsing code for no gain when the input is already validated. I should still confirm that lowercase hex after the "0x" prefix parses, since the validation pattern accepts both cases.

The second gap is text encoding. A renderer created without arguments writes text in WinAnsi encoding. That loses any character outside that set, and it also loses the zero-width spaces that BreakLongTokens inserts after every 32 non-space characters that are followed by another non-space character. Those would show as missing glyphs or vanish in a way that breaks extraction. Passing true to the PdfDocumentRenderer constructor makes it write Unicode, so those characters keep their own glyphs. I want a short comment there, because the flag is not self-explanatory.

Font and image setup is process-wide and lives in LocalPdfFonts. The resolver interface moves to PdfSharpCore.Fonts.IFontResolver. The "install only if nothing is installed" check no longer works as written, because PdfSharpCore's getter puts in its own default resolver when none is set. So I treat an instance of PdfSharpCore.Utils.FontResolver as "none installed". MigraDocCore also needs an image back end set once, so Initialize should assign ImageSource.ImageSourceImpl only when it is null. Other renderers need the same namespace move, and the business renderer needs the shapes namespace. The SalesKind member names used there also need to match the domain enum. I still need to check that SetPdfA on the PdfDocument builds against PdfSharpCore's PdfDocument, since it is called unchanged after layout.

Some behaviour should stay identical. The Unsupported exceptions for unknown alignments and bad colours are unchanged. The mapping of left/start, right/end, center and both/justify keeps the same targets, and document Info title, author and subject are set as before. EnsureAvailable is still called per run, so an unsupported font family still throws rather than silently falling back.

Tests should render a small document with a non-default colour and assert that the resulting colour is that exact RGB, in both uppercase and lowercase hex. They should render text containing a character outside WinAnsi and a token longer than 32 characters, then assert that the text extracts correctly without replacement glyphs. They should check that repeated Initialize calls keep our resolver and do not replace an image source that is already set. Finally, they should confirm that the output still carries the PDF/A marking.